Clicking an entry in one of the task context menu's submenus (the one under ToolStripMenuItem3) does nothing on the urgency-assignment form or the other task forms. Those entries should work like the rest of the context menu, including the Excel submenu items.

Right now csTasks_ItemClicked in frmAssignTasksUrgency handles csTasks.ItemClicked and csiTaskExcel.DropDownItemClicked. It dispatches on e.ClickedItem.Name. Info and Edit save changes and refresh the other forms first, and then every item goes to the shared handler. Items nested inside a dropdown raise DropDownItemClicked on their parent, not ItemClicked on csTasks. That is why the Excel submenu had to be wired in separately. The submenu under ToolStripMenuItem3 was never wired in, so its children raise an event nobody listens to. ToolStripMenuItem3 is an unclear name, but it is the parent I need to hook.

The smallest fix is to add ToolStripMenuItem3.DropDownItemClicked to the Handles clause, as was done for csiTaskExcel. The other way would be a separate handler that forwards to this one. That adds nothing, because the Select Case already works on the item name. The same line needs changing on every form that shares this context menu: the plan dates, advance plan dates, due dates, upcoming, focus, categories, work-on, find, priority, notes, relevance and reassign forms. I still need to check that each form's designer declares ToolStripMenuItem3 WithEvents; if one doesn't, the Handles clause won't compile. I also need to check that the names of its children match cases the shared handler knows. A test should click a child of that submenu and confirm the handler runs exactly once. It should also confirm that Info and Edit still save before opening.